The two-argument price indexer on this history class returns bars in the wrong order. Asking for position 0 gives the bar at the far end of the stored data, so indicators read mirrored prices. Positions should match the stored order, while out-of-range positions still yield 0.

Right now the indexer computes new_index as Count - 1 - index, checks that it lies in [0, Count), and then reads customData[new_index]. That flips the position, so index 0 reads the last element of customData. The reading is wrong because customData's own order is probably already the one callers expect, and flipping it again inverts every lookup. I still need to check how customData is filled to confirm this. The fix is to read customData[index] directly. The Open/Close/High/Low mapping for columns 1–4 and the 0 default stay as they are.

I can keep the existing bounds test on new_index. For integers, new_index >= 0 and new_index < Count mean exactly that index is in [0, Count), so negative or too-large positions still return 0 and never hit the list. A test should check that this[0, 2] returns customData[0].Close, that the last valid position maps to the last element, that index -1 and index Count both give 0, and that an unknown price column gives 0.